The forest-boss test still registers a handmade one-squad stage under "Data/Stage41" so that the seated king has a barrier for his wind to aim at. Stage 41 now ships with real data whose first wave brings barriers, so the test should play that instead.

Today SeatedKingSitsInTheForestCallsHazardsOnHisLoopAndGoesWithTheGame calls Resources.Register for "Data/Stage41" with a single Barrier squad before calling Play(41). That override hides whatever the real stage contains, so the boss is never checked against the stage players actually get. The stage data now appears to cover these stages: the tutorial and menu tests are also dropping their fallback registrations. For the forest stage, the first wave already brings barriers, so the stub adds nothing.

I am deleting the registration and rewording the comment to say the barriers come from the stage's own first wave. The rest of the test should stay unchanged. It still has to find exactly one KingSittingAI and see "Stage behavior Forest selected." in the log. What it now depends on is the real first wave of stage 41 keeping at least one barrier, which is worth a look whenever that stage's data is edited. If the wind aims at a barrier that spawns later than the stub's spawnTime 0, the timing assertions may need checking.